The EJX910 error-record text built in our parameter data-access code comes from its own private copy of the alarm message table. The comment on that table says it mirrors the QualeNor EJX910 service's ErrorRecordDecoder. Nothing keeps the two in step, so any fix or new alarm in the service's decoder is missed here, and the same error words can read differently in the two places. The decoded text should come from the service's decoder itself, so both tools always show identical alarm messages for the same error record.

Today DecodeErrorRecord joins the two 32-bit words into one 64-bit code as (wordA << 32) + wordB. If the code is zero, it returns "  No Error". Otherwise it walks recordMessageDictionary, keeps every entry whose bit is set in the code, and joins those texts with "\r\n". The dictionary is a hand-copied list of AL.xx messages, from the CAP/AMP sensor failures down to "  AL.80 Simulation mode (STB)". Its own summary admits it is the same table as the QualeNor EJX910 service's ErrorRecordDecoder. So the problem is duplication, not a wrong bit. Two copies of the table will drift, and the text users see here may stop matching what the service tool prints.

The cleanest fix is to stop holding a table at all and call the decoder the comment points to. From QualeNor.Service.EJX910.Model I use ErrorRecordDecoder.decodeRec. I build an ErrRec with CurrentErrorA set to wordA and CurrentErrorB set to wordB, and pass -1 as the record index. I take -1 to mean "this is the current-error word pair, not a numbered history record", but I still need to check in decodeRec that -1 gives plain alarm lines with no record header. decodeRec appends to a string passed by ref, so I start from string.Empty. Another option would be to generate the dictionary from the decoder's data, or to share a common constants file. Both keep some second structure around, and the decoder already holds the bit-to-text logic, so calling it is the smallest change that removes the drift.

The output format needs care. The old code put "\r\n" only between messages, so there was no trailing line break. The decoder probably ends each message with a line break, because it writes into a buffer meant to be printed. So I trim trailing '\r' and '\n' from the result. That keeps callers that put this string into a display field from getting a blank last line. I will not assume the decoder writes exactly "  No Error" when both words are zero. The old special case goes away with the table, so I need to check what decodeRec produces for a zero record. If it is an empty string, callers may need a look.

Building the 64-bit code goes away too. It relied on wordA fitting in 32 bits; anything higher would have been shifted out. Passing both words as separate fields leaves that question to the decoder, which already handles the pair. Message order now follows the decoder rather than the dictionary's enumeration order. The old order was never guaranteed by Dictionary in the first place, so matching the decoder is an improvement.

This file gains a using for QualeNor.Service.EJX910.Model, so the project needs a reference to the assembly that holds ErrorRecordDecoder and ErrRec. I need to make sure that reference does not create a cycle with the projects that already depend on this one. A view file in the QualeNor EJX910 service is also dropping a couple of usings it no longer needs. That is unrelated tidying, but it fits this change.

A test should take a few word pairs: both zero, a single high bit in wordA, a single bit in wordB, and several bits spread over both. For each, it should check that DecodeErrorRecord returns exactly what decodeRec writes for the same ErrRec, minus trailing line breaks. It should also check that the result never ends in '\r' or '\n', and it should pin down what the zero case now returns.